The typed collection classes in SyteRel.Core, including AttributeCollection, RecipientSourceCollection, MessageCollection and MessageLinkCollection, should stop offering positional integer indexers. Callers should not depend on element order by position. Tests that read attributes by index must keep passing without that access.

Right now each of these CollectionBase subclasses has a `this[int index]` getter that casts `List[index]` to the element type. The tests lean on it: one reads `cai.Attributes[0].Value` and expects "Lund", another reads `found.Attributes[1].Value` and expects "Berg". Once the indexers are gone those lines no longer compile. Other callers across the project probably use these indexers too, and each one still needs a look.

In the tests I switch to LINQ over the non-generic enumerable, using `Cast<SyteRel.Core.Attribute>()` with the type fully qualified so it is not confused with System.Attribute. For the imported recipient I use `Single()`, which also checks that the import produced exactly one attribute. For the stored recipient I use `Last()`, which keeps the original intent of reading the second and last attribute. The tests still check the email, the container id and the unsubscribe behaviour exactly as before. The file probably needs `using System.Linq` if it does not already have it.